The function wizard in the RWizard namespace cannot be built or used on its own. It still imports the ModestR libraries and takes its R manual types (RFunctionMan, RFunctionVariant, RFunctionArg, RPackage) from the external RCommands assembly. The wizard should run as a standalone component, with the R command reference, manual parsing and argument editing living in its own namespace. That way it can be shipped and tested without ModestR.

Right now this file imports ModestR_Core, ModestR, RCommands, ModestRCControls_Core and ModestRLibrary.Remote. It spells out RCommands.RFunctionMan, RCommands.RFunctionVariant and RCommands.RFunctionArg in a few places. One is the SearchCommand2 lookup against RCommandReference. The others are where a placeholder RFunctionMan is built for an unknown command and where every argument's CurrentValue is reset to DefaultValue. Those types will now be defined inside RWizard, next to the new RCommandReference partial class, the package browser and the Rd parser. So I drop the ModestR and RCommands usings, keep RDotNet, and use the bare type names. Keeping aliases to the old assembly would leave the dependency in place, so I'm not doing that.

The risk is that the new RWizard types must keep the same surface this file relies on. That means RFunctionMan(string, string, RPackage) and the NameSection and FunctionVariants properties, with FunctionVariants usable by index and by foreach. It also means the Name and Arguments properties on RFunctionVariant, a List<RFunctionArg> for Arguments, and the CurrentValue and DefaultValue properties on RFunctionArg. SearchCommand2(string, ref ArrayList) has to be there too. Other uses of ModestR classes elsewhere in this file still need a look, because removing the usings will surface them at compile time. Tests should pin down that an Rd package folder loads into RPackage.Functions, and that a name unknown to the reference still yields a single empty variant.